The global and friend leaderboards show the wrong names and photos against the scores. Whenever a player has no Facebook ID or no name stored in their publisher data, or the lookups come back in a different order than they were sent, every row after that point shifts. A player at the top who has not linked Facebook pushes everyone else's name and photo up by one place. The friends' photo loading can also fail with an exception when there are fewer IDs than rows. Each score should keep its own player's name and photo, with a blank where data is missing.

Right now `ClientGetUserPublisherData` only appends to `FacebookId_List`/`LeaderBoard_Name`, or to the friend lists when `isFacebook` is true, and only inside the response callback. If the `FacebookId` or `Name` key is missing, it appends nothing. `LeaderBoard_Puan` is filled synchronously in rank order in the same loop that fires these requests. So the name and ID lists hold entries in callback order and can be shorter than the score lists. One player without a linked Facebook account, or one late answer, shifts every later name onto the wrong score. The photo loop keyed on those IDs shifts the same way.

I want each request to own its row from the moment it is sent. Before making the call, I take the current count of the relevant ID list as `row`. I add a null placeholder to both the ID list and the name list. In the callback I assign by index instead of appending. A missing key then leaves that row null, and callback order no longer matters. I could have had the callers pass an index, or keyed the results by PlayFab ID. Reserving the slot inside the method keeps both call sites, global and friend, unchanged, and keeps the lists index-aligned with the score lists that the rest of the code already reads by position. This only works if the lists are cleared before each fetch, the same as the score lists. That is probably already the case, but it needs a look. A failed request also leaves nulls, which is better than a missing row.

The friend side has a separate problem. `Friend_getLeaderboard_Enum` gets `result.Leaderboard.Count`, which includes rows skipped for having no display name. It then indexes `Friend_FacebookId_List[k]` up to that count. The friend ID list only grows for rows that actually requested publisher data, so it can be shorter, and the loop goes out of range. I'll bound the loop by `Friend_FacebookId_List.Count` as well and update the comment to say so. I'll also reword the comment in the global loop, since names are now filled in rather than added.

A test should put the player first with 5000 points on a fresh custom ID that has no Facebook link. It should then check that the first four scores are 5000, 3000, 2000, 1000 and that the names are null followed by Mehmet, Zeynep, Ayşe. The icons should line up the same way, with the player's row getting whatever the photo fetch produces for a null ID. The player's rank should be 1 with 5000 points. The friend scores and icons should still match, and no exception should show up in the log.